When a label's data set is linked to an ODBC DSN table and rows are added to that table afterwards, pressing Sync on the ribbon's data sets group should pick them up. Today the label keeps showing the old contents, so users have to relink the table to see new records. Sync should re-read the linked table without raising any message.

The label's data set is reached through doc.DesignSpace1.DDCanvas1.ExternalDataSet.LinkedData(1). Calling linkExternalODBC_DSN with a DSN name and a table fills linkedDataTable. What happens when ribButDataSetsSync is clicked still needs a look. I suspect the handler never reads the DSN source again and leaves the cached linkedDataTable as it was. It probably refreshes only file-based links, or nothing. The fix is to have Sync go back to the source recorded by the earlier link call for each linked data set and reload its table, rather than make users redo the link. Relinking by hand would lose the user's column choices.

The test needs a table of its own that nothing else shares. I'll create it with a random name on the MidaDexTest DSN and link it while it is still empty. Then I insert one row through a parameterised command and click Sync through AsUser. AsUser should collect no messages. The linked table must then hold exactly the row "A1". Because the link is made before the insert, an empty result shows that Sync did not re-read the table. The finally block drops the table and closes the forms, so a failure leaves no tables or windows behind in later runs.